Today the battle canvas sits unscaled at the world origin, so one world unit is one canvas unit. Monster movement and attack range are therefore multiplied by 100 inside the monster code. The canvas should use a normal camera-canvas scale of 100 canvas units per world unit. Monster speed, attack distance and knock-back must stay correct in world units, so monsters still walk and stop at the fences as before.

MonsterBase now treats speed and atk_distance as counts of 100 canvas units. It multiplies both by UnitScale, once in the fence-distance check and once in the per-frame step, and it uses a PushDistance of 10. That only holds while world and canvas units are equal. With the canvas scaled by 0.01, transform.position is in world units, so the factor of 100 would make monsters move and strike from 100 times too far. Boss00 and TrapBox already set these values as world units, so the clean fix is to drop UnitScale and compare and step in world units directly. PushDistance becomes 0.1 to keep the same knock-back. I won't keep a scale constant tied to the canvas, because that would couple monsters to layout again.

Elsewhere, WorldToCanvas has to divide by the canvas' lossyScale, and the scene builder has to set the canvas' localScale. Tests that place enemies or the boss at raw positions like -230 or 80 move to -2.3 and 0.8. The mushroom halving and the clamp pause stay as they are. Tests should confirm that a monster placed near a fence still damages shields, and that the boss still reaches the fence and deals damage.